A record's full GL code is lost when a forecast is saved and reopened. SaveRecord keeps the record's currency, bank and sales tax rate nodes and its three record codes, but nothing else, so the full GL code entered on a record is blank again on reopening. Records should keep their full GL code across a save and reload, like they keep their other codes. Anything that works from that code needs it to be there after a reopen.

Today SaveRecord deletes the Record row for the id and inserts a fresh one. That row holds CurrencyNodeID, BankNodeID, SalesTaxRateNodeID and RecordCode01 to RecordCode03. The Record table has no column for a full GL code. GetNodes reads only the three codes back from the join, so the Record's FullGLCode property never comes back from the database. The cause is simple: the value has nowhere to be stored.

I want to treat FullGLCode exactly like the three record codes. That means a nullable nvarchar(255) column in the Record table. SaveRecord gets one more parameter and writes it in the same DELETE-then-INSERT statement under an @fullCode parameter. GetNodes selects r.FullGLCode, and the loader sets record.FullGLCode from that row with "as string", so a NULL comes back as null. The model's save path must pass record.FullGLCode through. Because the Record row is rewritten as a whole, leaving the new argument out would blank the column on every save. So every caller of SaveRecord needs a look.

One catch is the schema. The Record table is only created when it is missing ("IF OBJECT_ID('Record') IS NULL"), so a database made before this change probably still lacks the column. That is worth checking, along with whether there is an upgrade step. A test should set FullGLCode on a record, save the forecast, reopen it and check the value is the same. It should also check that a null code stays null.